The tagging and resync continuations in MiscAfterDb refer to Tabbles_decl members under names that probably do not match what that module actually exposes. These are the dispatch call Dispatch(), the task type WorkTask, and the string lookup Localize. As a result, the project fails to build. I want every continuation class to refer to the shared declarations by their real names, so that the code compiles again. Runtime behaviour and ordering must stay exactly as they are now.

The continuations in this area are small FSharpFunc subclasses that carry state between async steps. In this file, TaggedFilesContinuation.Invoke builds its dispatch computation from Tabbles_decl.Dispatch(). It then binds TaggedFilesAfterDispatch through BindDispatchAsync, so the post-walk work starts only after the dispatch completes. StartFileTagging stores nextTask and removeTaskFromWnd typed as Tabbles_decl.WorkTask. The same pattern repeats in RemoveTaskAsync, TagLoopState, RemoveTaskStep, RemoveTaskThenNext, NextTaskRemovalState and the rebuild step. One resync step also calls Tabbles_decl.Localize for popup text. Those member names are probably not what the declarations module defines; it appears to expose disp(), a type named task, and sd. So every one of these references is broken at compile time.

I will rename references, not add aliases or wrapper members such as a Dispatch forwarding to disp inside Tabbles_decl. Aliases would leave two names for the same thing and hide which one is authoritative. The callers are few and mechanical, so aligning them is cleaner. Only the identifiers change. The bind structure, the order of dispatch before TaggedFilesAfterDispatch, and the constructor argument order all stay the same. The summary comment on TaggedFilesContinuation.Invoke names the dispatch call, so I'll update it too so it stays accurate.

Beyond the classes I'm touching, I need to check the remaining continuation files for any other use of WorkTask, Dispatch or Localize, including the closing lines of the rebuild step. One file imports the declarations unqualified, so its bare WorkTask needs the same fix. A full build is the main check. Beyond that, a test should confirm that the tagging continuation still waits for disp() to finish before the after-dispatch step runs. It should also confirm that removeTaskFromWnd still receives the same nextTask object.